The resource loading code in PLTURL has some dead weight: an `if (true)` guard on the fallback text read, and a `<<` operator that wraps construction in a try/catch whose only action is to rethrow. The code should be simpler to read, with behaviour left exactly as it is.

In the resource loader, each recognised extension assigns `_resourceitself` and returns early. The last branch is `if (true) { ... File.ReadAllText ...; return; }`. The condition is always true, and the `return` is the final statement anyway, so a plain assignment does the same thing. Unknown extensions still fall through to reading the file as text. In `operator <<`, the try/catch only does a bare `throw;`, and that already keeps the original stack. Returning `new PLTURL(str)` directly gives the same exceptions to the same callers.

This is part of a wider tidy-up. It goes with removing a redundant `(PLTURL)` cast in a controls setter and folding temporaries into direct returns in the platform services code. I'm not adding behaviour, so no new test is strictly needed. An existing check that an unknown extension still loads as a string, and that a bad URL passed to `<<` still throws, would cover it.